Energy pickups during a run do not follow the run rules. A car is meant to earn double from energy of its own type, and the HUD energy counters are meant to show only what was collected in the current run. Today a racer who already holds energy, for example wind, sees that stored amount mixed into the counts, and the doubling for the car's type does not reliably apply. Please make energy counting correct from the start of each run. Please also cover the other track triggers (bomb car, bomb ball, the speed-up-and-hit power-up) with an end-to-end check so they stay correct.

When a run starts, the parkour data copies the user's held energy per element (energyThunder, energyIce, energyFire and the rest) from the user model. It does not record that starting amount as a baseline, and it does not take the run's car from the user model. The HUD's per-run counters therefore have no starting point to subtract from, and the "own type counts double" rule has no car to check against. A racer who begins with energy in stock probably sees wrong counts, and the doubling is missing. The fix belongs in that initialisation. Right after the energies are copied I call UpdateProEnergy() so the held amounts become the baseline, and I set currentCar from userModel.currentCar. Doing it there, before any package handling, means every pickup in the run is measured against the correct starting point and the correct car. Patching the HUD to subtract a number would treat the symptom and leave the doubling broken.

For the test I need to drop items in the player's lane at a chosen distance. I add a small Place helper that instantiates an item prefab from the items folder, ahead of the player on z, at an optional height. The energy case has to show the bug. I give the racer 7 wind energy first, start a YING run (a wind car), and collect one wind and one fire. The HUD should then read 2 and 1, not 8, and the wind pickup should be deactivated.

While I have a live run I also pin the other triggers. A bomb car should blow away a listed platform obstacle 150 ahead of it, which is inside its 350 range: the obstacle's collider is disabled and it lifts above y 10. A bomb ball should rush ahead and deactivate the car in its path. The UltSpeedUpHit pickup should set UltIsHitting, and then an obstacle car should be knocked upward without ending the run. No "[error]" lines should be logged.